When dumping a process fails, the admin tool shows the failure message box, but then it crashes or hits a follow-on error as the worker finishes. A failed dump should stop after the error message so the application keeps running normally.

Today the DoWork handler for the dump catches the exception and shows the DumpProcessFailureMsg box. It then falls through and sets e.Result to paramsList anyway. So dumpproc_RunWorkerCompleted runs as if the dump succeeded. It reads paramsList[2], [1] and [0] for name, location and pid, and probably goes on to report success. If the failure happened before paramsList was filled, or the result is missing, the completion handler dereferences null and throws, right after the user has already seen an error.

I want the catch block to return without setting e.Result, and the completion handler to check whether e.Result as object[] is null and return early if so. Passing a flag in the result array would also work, but an absent result already clearly means failure, though the null check does not cover a faulted or cancelled worker. A test should force the dump to throw and confirm that only the one error box appears and nothing throws on completion.